Several names in the main conversion form say something different from what the code does, and that keeps misleading anyone reading or debugging it. The conversion routine is named as if it turns PST into MBOX, but it reads MBOX files into a new PST store. A method named like a selection handler only centres the window title. A helper named for extensions returns the file name. A field and a width variable are named after the wrong thing. Please give these accurate names, and fix the matching references, comments and the misspelled close delegate, without changing behaviour.

The form's worker routine, ConvertPSTToMBOX, creates a PersonalStorage, walks srcMboxFiles and builds folders inside the store from each file's relative path. The data flows from MBOX into PST, so the name states the opposite direction. A comment in the form setup and a comment in the tests repeat the wrong name. The thread that starts the conversion also names it through a ThreadStart in another part of the partial class. I'm renaming it ConvertMBOXToPST. Every reference has to move with it, or the build breaks. The comments have to move too, or they go stale.

SelectionChanged has nothing to do with a selection. InitializeOptions calls it, and it measures the title and pads it with leading "x" characters until the title sits near the centre. CenterTitle says that. Inside it, TitleWidth holds the measured width of a single "x", not the title's width, which is easy to misread next to sTitle. xWidth makes the loop condition read correctly. I'm only renaming here. The arithmetic and the loop stay exactly as they are.

GetExtension returns everything after the last backslash, which is the file name. GetFileName matches that. Its one caller sits in the post-conversion block, inside the try whose failures are ignored, and the comment above it names the helper, so the comment changes as well. The field strCurrentPSTName is set from the file name of the MBOX currently being processed, so strCurrentMboxName fits. The local variable of the same name inside the loop shadows the field and is then copied into it with this. I'm keeping that shape and renaming both together, so the assignment still targets the field. If I renamed only one of them, the code would still compile and would quietly look different from what it does.

The other parts of the class get the same treatment. CloseDelagate is a typo and becomes CloseDelegate. Any place that declares or invokes that delegate type needs a look so nothing still uses the old spelling. In the EML handling, msg and msg1 hold a MapiMessage and an interpreted MailMessage, which is hard to follow. Naming them after their types (emlMessage, mapiMessage, mailMessage) makes it clear that AddMessage gets the MAPI form and the save paths get the mail form.

The main risk with renames is anything that binds by name instead of by symbol. That could be designer-generated event wiring, reflection, or string lookups. I probably won't find any for these private members, but I'll search the project for the old identifiers and the old strings before I finish. I'm deliberately not folding behaviour fixes into this work, even where a comment describes an oddity. Mixing those in would make a pure rename hard to review.

For testing, the existing test helper runs ReadFolderStructure in mode 0 for each source file into one store, as the conversion routine does. Those tests should pass unchanged, since no logic moves. What matters is that the project and the tests still compile against the new names. Beyond that, a check that the interpreted message still feeds the save paths and the MAPI message still feeds the PST path would confirm the variable renames didn't swap the two.